The payroll listing services still reach a payslip's company, worker, period dates and personnel file through its Sueldo. The payroll model now carries these values on the payslip and settlement themselves, so the listings fail to build against it or read from the wrong place. The corporate-tax worker listing needs to select payslips by company, period and chosen workers using the payslip's own data. The filter and chronological order should match today's. The related listings that build sort labels or match work centres need the same alignment.

Today the corporate-tax listing loads every Nomina through RepositoryFactory.GetAll and filters it in three places. When several companies are selected, it keeps payslips whose Sueldo.EmpresaLaboral.Id is in empresaLaboralsId. Otherwise it matches idEmpresa. There is also a prior-year query bounded by PeriodoInicial and PeriodoFinal. Each query requires Sueldo.FechaInicio on or after the start bound and Sueldo.FechaFin on or before the end bound. Each keeps only workers whose Sueldo.Trabajador.Id appears in trabajadoresId, and orders by Sueldo.FechaInicio so CalcularDatosImpuestoSociedades gets the payslips in chronological order.

The model has moved EmpresaLaboral, Trabajador, FechaInicio, FechaFin and Ficha onto the payslip and settlement entities directly, so the path through Sueldo no longer fits. Sueldo is probably gone from these types or no longer the source of truth. The fix is to read each value from the Nomina itself. I keep the comparison operators, the inclusive bounds, the Contains/Any membership tests and the ordering exactly as they are. Keeping a Sueldo-based path alive and mapping values back onto it would only hide the model change and keep an extra hop in every query, so I avoid it.

The same shift affects other listings. Liquidacion and finiquito groups take the worker and Ficha.Numero from the first element directly, and still fall back to 0 when there is no element or no Ficha. The null-conditional chain in the finiquito and nomina label builders shortens to FirstOrDefault()?.Trabajador?.Id. The centre DTOs have renamed fields, Codigo to CodigoCentro and IdEmpresaLaboral to IdEmpresa, and the worker DTO's IdFicha is now IdFichaReferida, so those lookups follow the new names. Other callers of these properties still need a look across the project.

A test should pin down the filtering semantics. A payslip starting exactly on PeriodoDesde and ending exactly on PeriodoHasta is included. One that starts a day before or ends a day after is excluded. Payslips from another company or for a worker outside trabajadoresId are dropped. The result is ordered by FechaInicio. A second case should check the multi-company branch against empresaLaboralsId. A third should check that the prior-year query bounded by PeriodoInicial and PeriodoFinal returns the expected set for the same inputs as before.